The change-key form uses generic names: its button is `button1`, and the "change key" menu item is wired to a handler called `menuItem2_Click`. Neither name says what it does, so the code and the tests that drive this form are hard to follow. The names should describe their purpose, and behaviour should stay exactly the same.

In the change-key form, the "Change Key" button is declared, created, laid out, added to `Controls` and wired up under the name `button1`, with a handler called `button1_Click`. The `chkey` menu item's click goes to `menuItem2_Click`, a name that does not even match the item it belongs to. I want to rename the button field to `changekeybutton` and its handler to `changekeybutton_Click`, and the menu handler to `chkey_Click`. The location, size, text and handler bodies stay as they are. Every place that refers to the field needs updating: the declaration, the construction, the property block, the event hookup and the `Controls.Add` call.

The tests drive this form with helpers like `Type` and `Click`. These take a control's name as a string, probably resolving it by field name through reflection. If so, renaming the field silently breaks every `Click(change, "button1")` at run time, not at compile time. So I am updating each of those calls to the new name. The test sequence should still show that the same things happen. A wrong old key gives "Key set error!", and so does a new key that is not 12 characters. The weak-key attempt leaves `PPWData.dat` and `PPW.xml` byte-for-byte unchanged. A valid change makes the old key fail with "Error: password invalid!" while the new key logs in.